The shared drag helper in the test support code can only drag an object onto a collider and let it go there. Some tests need to drag a card over its target and back out before releasing it, to check that a card let go outside its box is not counted as dropped. Today that test carries its own copy of the whole press-drag-release sequence just for this. The shared drag should support a "drag over and back" mode, raising the trigger exit once the colliders no longer meet, so tests can stop duplicating it.

Right now `Drag` presses the pointer, begins a drag, steps it to where the `over` collider's centre shows, and if the dragged object's own collider meets `over`, sends the chosen `message` (a trigger, or a collision with a built contact) to one or both objects. Then it ends the drag and lifts the pointer. There is no way to return before release. So the played-sounds test has its own `DragOverAndBack`, which repeats the pointer plumbing and sends enter and exit by hand.

I'll add an optional `back` parameter that defaults to false, so every current caller behaves as before. I'll pull the object pairs into a local and keep the meet result in `met`. With `back` set, I move the pointer to `from`, which is probably the starting position `Drag` already records earlier on, and send one more `OnDrag`. If the colliders met before and `Meet` now says they don't, each object gets `OnTriggerExit2D` with the other's collider. This follows the same one-or-both rule as the enter. Only after that comes end drag and pointer up, so the release happens outside the target. Checking `met` first means no exit is sent without a matching enter, and if there is no own collider, `met` is false and nothing is sent. The exit is always the trigger form, even when `message` names a collision. That is fine for the current use, but it is worth keeping in mind.

With this in place, the played-sounds test calls `Drag(number, box, back: true)` and its private helper goes away. The test should still check that after a frame the card exists and is still interactable, meaning no drop was counted when it was let go outside its box.